In the media player opened from the main window, the Fit, Rip frames and Exit buttons do nothing when clicked. Fit should toggle fit-to-screen, Rip frames should open the frame-ripping dialog, and Exit should close the player. Without this, the player's controls are unusable.

The player is opened through OpenIWPlayerCmd_Clicked on Form1 and lives in gcMediaCtrl, with its settings held in gMediaPrefs (fitToScreen among them). The buttons appear with the right captions, but clicking them has no effect. The likely cause is that their Click events never reach the handlers on the form, perhaps because the handlers are not subscribed when the control is built, or are attached to a different instance. I still need to check how the player control is created and wired. The fix belongs in that wiring, not in the test, and probably touches the player setup code in another file.

The test should drive the real buttons with PerformClick rather than calling the handlers directly, because calling them directly would hide the very wiring fault. For Fit, it reads fitToScreen first and asserts that the value flips, so it does not depend on the default. For Rip frames, it hooks RipFramesForm to record that the dialog was shown and cancels it so the test does not block. For Exit, it clicks the button and then closes the form cleanly.